Several lobby and app tests each carry their own copy of the same setup. Each copy starts a game from a challenge and checks that both players' game starts stop at the play session, and each builds and sends a move by hand. The copies have drifted. Some check only the exception type, while others also check the message and the call stack. The tests should share one strict version of this, so that every test pins the same stop.

In this test, the challenge-accept loop records the exception from each of the two pumps. It then asserts a TypeInitializationException and checks for "LWPlaySession..ctor" in the stack trace, but nothing more. The e4 move is built inline with ChessRulesTests.Sq and sent as a SessionAction with a MoveRecord and m_nId = -1. Other test classes do the same thing with small differences. One class already has the stricter check on the message ("A.StringTable") and on LWSessionManager.HandleStartGame. Another has a Move helper that returns the CBMove. I'm moving both into the shared LobbyTestServer helpers next to Pump, along with a StartGame helper.

Here I swap the two-iteration assertion body for AssertGameStartStops on the recorded exception, keeping the loop count at 2. This makes the test stricter. If the stop ever comes from somewhere other than HandleStartGame building the LWPlaySession, the test fails instead of passing quietly. The inline move becomes Move(anna, bert, game.Id, "e2", "e4", 150, new CBMove()), which sends the same values and returns the move, so the later e4.To comparison still works. The other test classes drop their private copies and call the shared helpers. The class that pumps with AppDriver.Until at 3000 ms now passes that wait to StartGame as _nMs.